The three car dialogs for service expiry date, stop service and service permission each contain their own copy of the same steps. Each one fetches the car's full record, copies it, converts its times to Beijing time, sends the modification, and handles the server's reply. The copies have already drifted apart: only the permission dialog logs a server-side failure, while the other two just show a message box. I want all three dialogs to behave the same, with a single implementation to maintain. Each dialog should keep its own failure wording, and the permission dialog should keep the car number in its message.

Each of the three dialogs has a `buttonOK_Click` that does the same work. It calls `FormMain.user.GetCarByID(temp.CarID, true)` and logs `str_tip_fac_man_2` when the record is missing or is only base info. Otherwise it copies the record into a `new Car`, converts `JoinTime` and `BuyTime` to Beijing time through a private `toBjTime`, sets the one or two fields the dialog is about, and calls `WebServerThread.WebServer_ModifyCar`. Each dialog also has its own `onModifyCarCallBack`. On a null result it shows a failure message, and on an empty result it calls `handleNoLoginException`. On `ret` false it shows the failure text plus `msg`. On success it parses `data` into a `Car`, calls `UpdateCar`, logs `INFO_CAR_MOD_OK`, refreshes `overSvrListView` and sets `DialogResult.OK`.

The copies are not identical, and that is the real problem. The stop and permission dialogs also convert the existing `OverServiceTime`, while the service time dialog simply overwrites it. Only the permission dialog writes a `ret` false failure to the log. Each dialog also uses a different failure constant: `SET_SERVICE_TIME_FAIL`, `SET_STOPED_FAIL`, or `INFO_CAR_MOD_FAIL` with "(CarNO)" appended.

I'll put the shared code as internal static members on the service time form, since it already holds a `toBjTime` helper. One method takes the car, an `Action<Car>` that applies the dialog's edit to the copy, and the callback. The other parses the reply and returns whether it succeeded, taking a failure text and a suffix. Each dialog keeps its own small `onModifyCarCallBack`, which sets `DialogResult.OK` only when that method returns true. Setting `DialogResult` has to stay in the instance, so returning a bool is cleaner than passing the form in. I considered a common base form, but the two forms other than the service time dialog would then have to change their inheritance, which is more disruptive than one static pair. A separate helper class would also work, but keeping it next to the existing `toBjTime` avoids moving that helper again.

For the service time dialog, the shared path now also converts the cached `OverServiceTime` before the edit runs. The edit then overwrites it with `dtPickServiceTime`, so the converted value is thrown away. What matters is that the change is applied after the conversions, or a fresh user value would be converted twice. The permission dialog's suffix still reads `(objParam as Car).CarNO`, which depends on `WebServer_ModifyCar` passing the car back as `objParam` as it probably already does. The null-result message now becomes failure text plus suffix for every dialog, which matches what each dialog showed before. The empty-result path returns false without a message, as before.

Elsewhere, the two other dialogs lose their duplicated `toBjTime`, their reply parsing and their `Newtonsoft.Json.Linq` using. Their OK handlers shrink to a lambda and their callbacks to one call. A visible behaviour change is that service time and stop failures from the server are now logged through `FormMain.m_mainform.Log` as well as shown.

Tests should pin several things down. Each dialog must still show its own failure text, and the permission dialog must still add "(CarNO)". A `ret` false reply must now be logged for all three, and `DialogResult` must become OK only on success. An empty reply must still route to `handleNoLoginException`. A missing or base-info record must still only log. For the service time dialog, the picked date must reach the server in Beijing time, untouched by the earlier conversion.